The form's type text box has its TextChanged event wired to a handler with the designer's default name, textBox1_TextChanged. That name says nothing about which control it belongs to. The handler should be named after txtType, so the wiring can be read at a glance and matches the other control names.

In InitializeComponent, txtType.TextChanged is subscribed to textBox1_TextChanged. That method is an empty stub further down the form. The name is the designer's placeholder, so it points at a control name that does not match the field. I am renaming the method to txtType_TextChanged and updating the subscription to match, so the naming convention matches the one used when btnPreview becomes btnCancel elsewhere.

Removing the empty handler and its subscription would also work, but I am keeping the rename small and leaving behaviour as it is. The method stays empty, so nothing happens at runtime either way. The risk is a leftover reference to textBox1_TextChanged somewhere, such as another subscription or a .resx entry. That would stop the build, so a search for the old name is needed. A test only needs to confirm that the form builds and opens, and that editing txtType still raises no errors.